The member on the object returned by UserSession.DFHKOPMBMEE() that carries the user ID has an unclear name, and it is being renamed to Revision across the project. The purchase flow still uses the old name. It needs to follow the rename so it keeps building and sends the same user ID.

In PurchaseFlow, two places read GEHIGCPNMJO from UserSession.DFHKOPMBMEE(). One fills parameters["userID"] for the shop/nonReceipt request that lists purchased items. The other sets userID just before the generic settlement Api.Request call. In that second path the user ID always overwrites whatever the caller passed, so every settlement request carries the current user. The same member is being renamed to Revision in DebugMenu and SBDebugManagerConsole, and LocalPushManager is getting the same kind of renaming for other members. The old name probably goes away, so these two reads would stop compiling if left alone.

I keep this a pure rename. Both requests should read the same value as before, and the overwrite-after-caller behaviour stays as it is. I'm not adding a separate user-ID accessor, because the project is settling on Revision as the name. I still need to search for any other readers of GEHIGCPNMJO. A test should check that nonReceipt and settlement requests both carry the session's user ID, including when the caller already supplied a userID.